The child bag screen no longer builds: its tab sorting names child item categories (hair, face, other, props, clothes) that do not match the current child item type enum. Items must again be sorted by their third category into the Hair, Face, Other and Cloths tabs. Skin and right-hand props go under Other, and anything unknown shows only in All.

In ChildBagCtrl, the switch on itemBase.ItemInfo.m_anType[2] picks a ChildBagFilter from ChildItemType cases named Hair, Face, Other, Props and Cloths. The enum uses prefixed names instead, such as ItemType_Hair, ItemType_Face, ItemType_Skin, ItemType_RightHand and ItemType_Suit, with TypeMax as the end marker. So these cases no longer resolve. I am renaming the cases rather than adding aliases to the enum, because ChildBag_ChildOption also walks the enum from ItemType_Hair up to TypeMax and relies on the values being contiguous. Extra members would probably break that walk. The mapping keeps the intent of the old cases: skin goes where Other went, right-hand props also go to Other, and the suit goes to Cloths. Values with no case still fall to the default and stay in All only.

Messengers is probably ambiguous in this file now that more Common types exist, so I pin it with an alias to PrideLor.Client.Common.Messengers. A test should check that each third-category value lands in the expected filter and that an unlisted value appears only under All.